The enemy behavior code in the DragonTrap namespace is hard to read because many locals and parameters have opaque names. Examples are single letters like `a`, `p` and `d`, abbreviations like `idp`, `ra` and `val`, and the misleading `player2`, which actually holds a face-the-player action. There is also a redundant `(float)-1` cast. I want these names to say what the values are, and the needless temporaries and casts removed, so the drop, damage, facing and spawn logic can be followed at a glance. Behavior must stay exactly the same.

The class wires up enemy responses. `AddNearAction`, `AddFarAction`, `AddHitAction`, `AddHitWallAction` and `AddPlayerAttackAction` each take a `GameAction a` and forward it to the matching event response. `AddItemDrop` takes `ItemDropProfile idp`. The update logic creates a `FacePlayer` in three places: on `FaceWhenCreated`, on the distance check where the absolute `yDist` exceeds 150 or the absolute `xDist` exceeds 200, and on `AlwaysFace` while `hitPoints > 0`. Each time the local is called `player2`, which reads like a second player object and not an action. The collision check names the player's rectangle `p`. `DropItem` and the damage routine both call their random number `val`. The ledge handler names a `Reverse` action `ra`.

None of this is a bug. The names just hide intent, and `player2` in particular points the reader the wrong way. I plan a pure rename. Parameters become `action` and `drop`, the facing actions become `facePlayer`, the rectangle becomes `playerRectangle`, the random values become `roll`, and the reversal becomes `reverse`. I considered pulling the three repeated `FacePlayer` creations into a helper, but that is a structural change. This pass is about naming only, so I leave the repetition alone.

Two spots go a little beyond renaming. In the boss-defeat branch, `PointF d = thisObject.Location` is used only for `d.X`, while the Y already reads `thisObject.Location.Y`. Reading `thisObject.Location.X` directly keeps X and Y symmetric and drops the temporary. Nothing between the assignment and the use changes the location, so the spawn point (48 pixels above the boss) is unchanged. In the activation check for a right-facing enemy, `((float)-1) * xDist` becomes `-1 * xDist`. I need to confirm `xDist`'s type. If it is a float, the int literal widens and the result is identical. If it is an int, the original product was float and was compared against `attackDistance`. Integer negation is exact for all values except the minimum int, and the `xDist < -16` guard makes that irrelevant in practice. So the comparison outcome is the same either way, but I'll check the declarations anyway.

Parameter renames on public methods can affect callers only through named arguments. That is unlikely here, but a quick search of the project for `a:` or `idp:` at call sites of these methods is worthwhile. All other renames are locals, scoped within single blocks. The three `facePlayer` declarations sit in separate `if`/`else if` branches and an earlier early-return block, so they don't collide. I'll also check that no enclosing scope in those methods already declares `roll`, `reverse` or `playerRectangle`. C# rejects shadowing a local declared in an enclosing scope, so a clash would show up as a compile error.

Edge cases are limited to the semantics I must preserve. The drop roll stays 1 to 100 and is compared with `<=` against each cumulative `Chance`. The crit roll stays 1 to 4, and only a 4 adds `dmg / 4` with integer division. The `roll = 0` initialization followed by immediate reassignment in `DropItem` is redundant, but I keep the shape and change only the name.

Tests should pin behavior rather than names. Seed or stub `Utility.RandomInt` and assert that drops follow the cumulative-chance rule. Assert that a crit on 10 damage yields 12 and on 3 stays 3. Assert that a right-facing enemy activates when `xDist` is below -16 and its magnitude is within `attackDistance`, and that it does not activate at exactly -16. Assert that the transform spirit spawns at the boss X and 48 above its Y. Existing tests, if any, should pass untouched.